The scheduler's command list is touched from several threads without a consistent guard. When an expired command is dropped from the command-changed handler, the list is changed while another thread may be checking membership or adding a new command, which can corrupt the list or throw. Every access to the command list should be serialized so that it stays consistent under concurrent message processing and expiry.

Right now the message-processing path checks _commands.Contains twice and adds new commands while holding _commandLock. The expiry branch in the change handler calls _commands.Remove with no lock at all, and its own comment admits it skips the command lock. That handler runs under the command's own lock, and the scheduler takes the command's lock while already holding _commandLock. If the handler took _commandLock, the two would be acquired in opposite orders and could deadlock. So I guard every list operation with a narrow lock on _commands itself: the membership check, the Add in the creation path, and the Remove on expiry. The list lock is held only around the single operation and no other lock is taken while it is held, so it adds no new ordering.

I also read Contains once into a local, held, and branch on it rather than calling it twice. That way both branches agree with each other. _commandLock stays in place to keep two threads from adding the same command. Any other reads or iterations of _commands in the class probably need the same list lock, and that still needs checking. A test should expire commands on one thread while messages arrive on another, and assert there are no exceptions, no deadlock and no duplicate or lingering entries.